In RefillFoodDialog, the local variable holding the food entry for the selected place is called hideFoodData. That name suggests something is being hidden, which is misleading. The wanted outcome is a name that says what the variable holds, so the gauge-update code reads correctly and is easier to maintain.

When isInitialSlectItem is true, the code looks up the first entry in LoadDataBase<HomeData>.Instance.foodData whose placeId matches targetPlaceId. It then sets the x scale of the "gaugeRate" child to that entry's foodRate. Nothing is being hidden, so calling the variable hideFoodData misleads anyone reading it. Naming it targetFoodData ties it to targetPlaceId, which is the field the lookup filters on. I rename only the local variable and its single use, so behaviour does not change.

The Where(...).First() call still throws if no entry matches. This cleanup leaves that as it is. The isInitialSlectItem spelling is a field name that other code may reference, so I leave it out of this change.

The same naming cleanup goes through other classes that use vague names like obj, str and home, so this file fits that pass. No new test is needed. The gauge should simply still reflect foodRate for the initial item.